While a selection is being drawn or dragged it does not follow the JPEG block grid, so it can cover partial blocks. Also, short drags should add up to a move of one block instead of being lost. A drawn selection should grow to cover every block it touches. A moved selection should keep its size and land on the block under the point the drag has reached. Separately, after the current image is cleared, undo/redo history and the change, undo and redo notifications stop working on the next image. They should keep working.

The form already has ToJpegSampleSize, which widens a rectangle to the JPEG blocks it covers. Nothing applies it while the rubberband is changing, though. The catch is how the rubberband reports a move: it shifts its rectangle by the distance dragged since the last change. If I simply snap every reported rectangle, a drag shorter than a block is rounded back to where it started, and the next small step starts again from the snapped position, so the selection never moves. So I will handle the rubberband's Changing event and tell a move from a draw by size. When the previous selection has a width above zero and the new rectangle has the same size, it is a move. For a move I add the step to running X and Y offsets and place the selection from the first snapped rectangle plus the whole offset. For a draw I snap, store the result as the first selection and reset the offsets.

For a move I snap only a one-pixel rectangle at the moved top-left corner and keep the first selection's size. Snapping the whole moved rectangle could widen it when it straddles block edges, and then the next step would no longer look like a move. The corner is clamped to 0 and to the bitmap's width or height minus one, so the block lookup always falls inside the image. The handler still has to be wired to the rubberband's Changing event, and the move fields need declaring; I should check where the rubberband is set up. I also need to check whether the stored previous selection gets cleared when the selection is dropped.

When the image is cleared, the viewer gets a fresh Bitmap. That bitmap has undo/redo off and none of the Changed, Redone or Undone handlers. So I turn undo/redo on, set the step count to 5, and attach the three handlers again. Tests should cover several sub-block drags adding up to one block step, the size staying fixed during a move, clamping at the image edges, and undo working after the image is cleared.